The evaluation report code is tied to concrete data classes: CymeFenLayerSet, CymeFenLayer, CymeFenFeatureDataRecord and CymeFenTrafficPattern. Report relevance checks and row builders take these classes as parameters, and the shared report base declares its abstract hook with the concrete layer-set type. Because of this, the reports cannot run against any other implementation of layer sets, layers, feature data records or traffic patterns, and they are hard to test in isolation. Reports should work against the ILayerSet, ILayer, IFeatureDataRecord and ITrafficPattern abstractions instead, and their behaviour and output should stay unchanged.

In this report class, OnLayerModelIsRelevantToMe overrides the abstract hook in the shared evaluation-report base, which currently declares it with CymeFenLayerSet. repBasinOrderingString takes a CymeFenFeatureDataRecord to build an ordering key from BranchUseName. The Army convention noted in the comments is branchUseName::branchID::sectionID. generateSectionModulusRow and generateSectionBackcalculationRow take a CymeFenLayerSet. Inside the modulus row, the loop over ls.OrderedLayers casts each layer to IAmALEEP_Layer and collects every layer except BEDROCK into a List<CymeFenLayer>.

The base's abstract signature moves to ILayerSet, so the override here has to match exactly or it won't compile. That is the real driver. Once the override moves, the private helpers should follow. Leaving them on the concrete types would force a downcast at every call site and keep the coupling I'm trying to remove. Widening the parameters to interfaces is enough, since callers holding concrete objects still pass them without change. The local layersNotUserDefinedLayer list becomes List<ILayer> for the same reason. It is fed from ls.OrderedLayers, which on ILayerSet presumably yields ILayer. I still need to check that IAmALEEP_Layer instances are assignable to ILayer, so the Add into the list still compiles.

The riskiest part is member coverage. Every member used here must exist on the interfaces: BranchUseName on IFeatureDataRecord, OrderedLayers on ILayerSet, plus whatever the relevance check reads, such as the NDT and basin flags. I'll let the compiler confirm that rather than assume. The sibling reports need the same parameter swap, and nested enums like PavementUseCategories need to be reached through IFeatureDataRecord. For tests, the report output should not change. The relevance filter should accept and reject the same layer models as before, and repBasinOrderingString should return identical keys for the Army and non-Army cases. It would also help to run one test with a stub ILayerSet to prove the decoupling actually works.